Opening this screen runs the settings read from AYAR, and that read overwrites the app-wide mode (Global.Modu) with the S12 value. The mode the caller chose before navigating here is lost. The screen should keep the caller's mode and use S12 only to decide whether the second product-selection style (UrSecTipi) is on.

Today Islem_Ayarlari reads every row of AYAR and, for each row, writes Convert.ToInt32 of the trimmed S12 value straight into Global.Modu. It then sets Global.UrSecTipi from that global: false for 0, true for 1, and unchanged for anything else. So S12 does two jobs here, and one of them is wrong. The mode is the caller's choice and probably steers behaviour elsewhere, so clobbering it from a settings column is the bug. The fix is to read S12 into a local variable that starts at -1 and drive UrSecTipi from that local. I prefer this to saving Global.Modu and restoring it afterwards, which would still leave the global briefly wrong and keep the two meanings tangled.

The edge cases stay as they are, except with no rows. The last row read still wins. With no rows, the -1 start matches neither 0 nor 1, so UrSecTipi stays as it was. A non-numeric S12 still throws. Anything else that expects this method to set the mode still needs a look. A test should check that Global.Modu is unchanged after the call and that S12 values of 0, 1 and 2 give false, true and the previous value.